Calling GetModelNames only to read the first model name inside a compressed DGN package has a side effect. If a file already sits at that entry's target path in the target directory, it is deleted, even though nothing new is written in its place. This destroys files the caller never asked to touch. Model-name lookup should be read-only and leave existing files alone. Separately, extracting an entry into a folder that does not exist yet should succeed rather than fail when the output file is opened.

Today GetModelNames calls Decompress with the getFirstFilename flag set to true, and Decompress stops after the first entry header. Before it stops, though, it checks System.IO.File.Exists(path) and deletes that file no matter what mode it is in. The comments even admit this. In model-name mode nothing is written afterward, so the delete simply removes whatever file was there. The fix I want is to guard the delete with !getFirstFilename, so that only a real extraction clears the way for the new file. I would rather not move the delete into the writing helper or reorder the loop. The flag is already in scope at that spot, and gating on it keeps full-extraction behaviour exactly as it is. I also need to rewrite both comments, the one in GetModelNames and the one at the delete, so they describe the new behaviour.

The second problem is in the method that writes an entry to outFileName. It opens the FileStream with FileMode.Create first, and only inside the using block does it compute Path.GetDirectoryName and call Directory.CreateDirectory. If the folder is missing, the open probably throws before the folder is ever created, so that creation code is effectively useless. The remedy is to create the directory first and then open the stream. The existing guards stay as they are: the empty-dir check and the dir != outFileName check.

Tests should cover three cases. First, with a pre-existing file at the first entry's target path, GetModelNames returns the name and the file is still there with its content unchanged. Second, full extraction still replaces an existing file. Third, extracting an entry whose path includes a subfolder that does not exist creates the folder and writes the file.